When a validation rule reports an error against the whole object rather than a named member, the error never shows up or reaches the save refusal. Saving such an object, like an invoice without a payment method, has to fail with that message.

Right now GetValueInfo on the holder returns a fresh, detached AXValueInfo whenever propertyName is null, just as it does for a member that hasn't been set since loading. So if a rule hands back an error with no member name, the error gets written onto a throwaway object and lost. The holder already has a State info meant for the object as a whole. A null name should resolve to State so that whole-object errors end up somewhere the save path can read them. The unknown-member fallback stays as it is, because callers rely on it never returning null.

I could have made the rules always name a member, but rules that judge the whole object have no natural member to name. Routing null to State is a single, central fix. I still need to check that State is initialised before any rule runs and that the save check inspects State. The new invoice test pins this down. It builds a numbered invoice totalled with VAT, expects prostor.Save() to return false, and expects the exception message to mention "způsob úhrady". It also depends on SupervisorCore.CurrentEnviroment having a default instance.